Saving from the system configuration window has no automated coverage. Nothing checks that the settings file written to disk can be read back with the values the user entered, such as the building name. Nothing checks that the save is recorded in the project's file history or that the window then points at the saved path. I want a regression test for that round trip so a broken save is caught before users lose their configuration.

The existing fixtures in this test file cover SfcChecker, but nothing drives SystemConfigurationWindow through a save. The save routine, SaveFile taking a path string, is non-public. I would rather test it as it is than widen its visibility just for a test, so I plan to reach it by reflection, asking for the instance overload that takes a single String. The window is a UI component and needs an STA apartment, so the new fixture is marked that way. It also needs its collaborators populated before Startup: SystemDefault, Settings, Parameter and SheetSetting. I build them from the real managers for a CM system (model 50 "Europe" for equipment, SystemModelNo 1) instead of fakes, so the test exercises the same data the window sees at runtime. SettingUtility.InitializeSystemSetting gives a valid baseline, and I set a distinctive BuildingName on top of it.

The test should pin three outcomes. Reading the file back through SettingManager.Read must return the building name. param.ProjectEntity.HistoryCollection.GetFileHistory(path) must be non-null, which presumably relies on Startup or the save creating ProjectEntity; that still needs confirming. window.FilePath must equal the saved path. The file goes to a unique temp name so parallel runs do not collide, and I delete it in a Finally so a failing assertion leaves no debris. The window is disposed through Using.